The button command wrapper in the shape command layer is out of step with the component classes it drives. The button component type and the shared base type now expose their accessors (protocol, URL, flat style, the owning viewer object and its page update) under different names, so the wrapper's getters, setters and submit/input-export calls no longer line up. The same update is going through the radio, chart and sign pad wrappers. Bring the button wrapper in line so it builds against the current component API. Every script-visible behaviour, permission check code and the order of steps must stay as it is.

Right now every method in this wrapper casts `m_pComp` to `ZOZButton` for button-specific calls and to `ZOZBase` for shared ones. The getters call `GetProtocol()`, `GetURL()` and `GetFlatStyle()`. The setters finish with `((ZOZBase)m_pComp).UpdatePage(...)`. The permission checks and the document access go through `((ZOZBase)m_pComp).thisptr`: `ThrowJSEventExcuteAllow`, `getDocument().m_pFrame.GetInputXML/GetInputJSON`, `GetPreviewer()` and `GetReportView().OnICSubmit`. The component side now provides these under other names. The button type is `ButtonComponent`, and its protocol, URL and flat-style getters are `Xe6q`, `Xs3q` and `Xc6q`. The shared base is reached as `z9lZ`, which has `UpdatePage` and an owner member `xmjbQ` in place of `thisptr`. Those names are unclear, but they are what the other wrappers in this update already target. The radio wrapper uses `((z9lZ)m_pComp).xmjbQ`, and the sign pad wrapper has moved from `OZPage.pageflow` to the same form.

The button casts are spread across nearly every method. Rather than rewrite each one, I'll add a using alias that maps the name `ZOZButton` onto `ButtonComponent`, next to the existing `zString` alias. That matches how the radio wrapper aliases `ZOZRadio`. It leaves all the `(ZOZButton)` casts textually unchanged and keeps the edit down to the members that actually changed name. Spelling out `ButtonComponent` at every cast would work just as well, but it would add churn with no change in behaviour. For the base casts I'll switch to `z9lZ` directly, since the sibling wrappers do the same and there is no `ZOZBase` alias to lean on.

Only the renamed getters change. `setProtocol`, `setURL`, `setBtnType`, `setFlatStyle`, `SetODIParameters`, `OnClicked` and `GetButtonType` keep their current names. I still need to confirm that `ButtonComponent` exposes them under exactly those names. The `OZCFormBase` cast in `SetFormPDFScript` stays as it is. In the submit path I'm updating the event's protocol and URL arguments and the `OnICSubmit` call. The second constructor argument, however, is still `((ZOZBase)m_pComp).thisptr`. That needs a look: does it still resolve, and should it use `xmjbQ` like everything around it?

Behaviour has to stay identical, so I'm keeping several things exactly as they are. Each method's null guard runs first. The permission codes don't change: 33156224 for the XML export, 66560 for the JSON export, 1024 for the parameter setter, 33128576 for submit, and 0 for `GetValue`/`SetValue`. In non-form mode the permission check still runs before the early return on `Environment.s_beForm`. In submit, `OnClicked` still runs before the `ICSubmitEvent` is built, so the event picks up whatever protocol and URL the click handler leaves behind. `SetFlatStyle` still updates the page with `true`, and the other setters still pass `false`.

The switches over protocol and flat style are untouched. Whatever integers the new getters return map to the same strings as before. That holds only if `Xe6q` and `Xc6q` really return the same values `GetProtocol` and `GetFlatStyle` did, and I'm relying on the component side for that.

Tests should cover the following. A round trip through the protocol setter and getter should produce the same strings as today, including the case where the setter assigns 7. `SetURL` followed by `GetURL` should return the string as it comes out of `CMD_Check_String`. `GetFlatStyle` should report what `SetFlatStyle` stored. With no bound component, every method should return its empty or false default without calling the permission check. In form mode, a submit should deliver an event whose protocol and URL reflect changes made in `OnClicked`. Outside form mode, a submit should still raise the permission check but send nothing. `GetInputXML` and `GetInputJSON` should still come back from the frame of the owning document.